The admin-name dialog's check for a blank name is hard to read. Its helper is called CheckNameForSpaces, and the result is stored in isContainSpaces, but a true value actually means the name has at least one character that is not a space. Even the doc comment has to warn that the name is misleading. I'd like the naming to say what the check really does. Behaviour must stay exactly the same: names that are empty or only spaces are still rejected.

The helper walks AdminNameControl.tBox.Text and returns true as soon as it finds a character that is not a space. It returns false when the text is empty or all spaces. Two handlers call it, one of them OnOkButton. Both reject the name with NameCannotBeEmptyString when the text is null or empty, or when the helper returns false. The logic is correct, but the names say the opposite. "CheckNameForSpaces" reads as if a name containing spaces is bad, which is why the doc comment carries a "despite its name" note. I'm renaming the method to NameHasNonSpaceCharacter and the local variable to nameHasNonSpace in both call sites, and trimming the doc comment so it no longer apologises.

I could have inverted the result to mean "only blanks", but then every condition would have to flip, and that risks a behaviour change for no gain. A pure rename keeps the loop and the conditions exactly as they are. The same misleading naming shows up elsewhere, for example a flag in the user-name dialog and a reused variable. I'm fixing those in the same spirit, and I still need to grep for any other callers of the old method name. Tests should pin three cases: an empty name and an all-spaces name are both rejected, and a name with leading spaces but some letters is accepted.